The JSONWriter test reaches into the script and assigns myHero and myHeroList fields directly in C#. It does not drive the scene the way a user does, through the Inspector-style commands. It also only checks a one-element list, so it cannot tell whether the list output keeps several heroes, or keeps them in order. The test should set both values through the scripted commands and check a list of two distinct heroes.

Today the test loads JSONWriter, grabs the script with Script<JSONWriter>(), writes name_Str and id_Str on myHero, and sets myHeroList.hero to an array holding that same hero. It then clicks outputJSON and uses Assert.Single on the list file. Because it reuses one object in a one-element list, it cannot catch a writer that keeps only the first entry or reorders entries. It also leans on C# access instead of the "set" command that other tests use.

I want to pass the hero and the list as JSON literals to "set", the way a serializable class sits in the Inspector. The value converter currently knows GameObject, enums and ChangeType, so it needs a branch that sends a brace-prefixed value for a non-string type through JsonUtility.FromJson. Leaving string targets out of that branch matters, so literal strings that start with a brace still come through unchanged. The list will hold two heroes, Falcon and Nova. The test should pin their order by comparing the name_Str sequence exactly. The hero-file checks on name_Str and id_Str stay as they are.